The scheduled report-email job decides which records to email by looking back a fixed number of minutes from "now" on each tick. Timer ticks are never exactly on schedule, and the refresh rate can change at runtime. As a result, reports can be missed in gaps between windows or emailed twice where windows overlap. Each report should be picked up exactly once, with consecutive runs covering adjacent time ranges.

Right now InsertNewEmails calls GetDepositGatewayReportEmailDetails with a window from DateTime.Now minus _intervalInMinutes up to DateTime.Now. That only covers the real time since the previous tick if the timer fires exactly on schedule and the interval never changes. Neither holds. Callbacks drift, and a slow run pushes the next tick later, which leaves a gap. When InitializeProvider changes _intervalInMinutes from config.RefreshRate, the next window suddenly becomes longer or shorter than the time actually elapsed, so it either misses records or repeats them. The underlying mistake is deriving the window from the configured interval rather than from when the previous run ended.

My plan is to keep a _lastRunTime field. I set it once when the timer is first created, so the first tick covers the time since initialization. On each tick I capture windowEnd once, query from _lastRunTime to windowEnd, and only after queuing finishes set _lastRunTime to windowEnd. Because that assignment sits inside the try, an exception leaves the old start in place and the next tick re-covers the range. I still need to check whether the query's bounds are inclusive on both ends, because a record stamped exactly at windowEnd could then be picked up twice. I also need to check whether timer callbacks can overlap. A test should confirm that two consecutive ticks query adjacent ranges regardless of interval changes, and that a throwing run does not advance the start.